The UDP receive path in the discovery service is hard to read because several names mean something other than what they say. The filter method named as if it ignores a sender actually returns true when the datagram should be handled, so a comment has to explain the inversion. The count returned by the socket is called "chars" although it is a byte count. The receive helper returns a variable that is always null. Related names elsewhere are misspelled or half-German. I want names that state their meaning, so the code reads correctly without comments, and no behaviour should change.

Today the OnReceive callback takes a lock, ends the receive into a local called chars, and falls back to 0 when the socket is gone or a tolerated SocketException occurs. It then passes the datagram on only if the host is not disposed, chars is positive, and IgnorRequestFromThisIP(remoteEP) returns true. A comment right above that test warns that the method returns true when the datagram should be handled. That warning is what bothers me: a reader who skips it will read the condition backwards. The value is also a byte count from EndReceiveFrom, used to size the packet copy out of mainBuffer, so "chars" is misleading.

I am renaming the method to AcceptsRequestFrom and leaving its return value as it is. I could invert the result and keep a name about ignoring, but that would mean changing the method body and the call site, which puts logic at risk just to fix a name. Renaming keeps every branch the same, and the comment can go because the name now says what it means. chars becomes bytesReceived everywhere it appears, including the catch fallback and the Array.Copy length. In ReceiveResult, the local result is never assigned anything but null, so each early return can return null directly. The lock and the final BeginReceiveFrom call stay as they are.

The method is private, so any caller is in this class, but the rename needs a search to be sure nothing else refers to it. In the same pass I am cleaning up nearby names. Both GetReceiveSocket overrides use socket2 for the only socket they create, so that becomes socket. The parameter of RaiseHelloEvent changes from halloEventArgs to helloEventArgs. ProcessRequest's synchron becomes synchronous in the interface, in UdpMessageProcessor, and in their doc comments. These are parameter names, so callers using positional arguments are unaffected. Any named-argument call sites still need a check.

Since behaviour must not change, the tests should confirm it. A datagram from a sender the filter accepts should still reach UdpMessageProcessor with a packet exactly as long as the bytes received. A sender the filter rejects, or a zero-byte receive, should still be dropped. ReceiveResult should still return null once the host is disposed or the socket is null or already disposed.